The browser toolbar has a Share entry next to Copy, Paste and Delete, but users cannot actually use it. It is built in a way that appears to keep it turned off. Sharing is now ready, so Share should be available like the other file actions.

The toolbar list builds Copy, Paste and Delete with MenuItemFactory.Create, passing a localized label, a command from browser.FileCommands and a FlatIcon. Share is built the same way, except that it uses a hardcoded "Share" label instead of a localized one and also passes a trailing false. That flag probably disables or hides the item, which is why Share never appears as a working action. It should behave like its neighbours. The simplest fix is to drop the extra argument so the factory uses its default, as it does for Copy, Paste and Delete. Adding special-case logic for Share is not needed.

This only helps if ShareCommand actually works. I still need to check its CanExecute and what it does with the current selection, for example with nothing selected or with several items selected. The label stays the hardcoded "Share" and is not localized. A test should check that the Share toolbar item comes out enabled (or visible, whichever the flag controlled) and that it runs ShareCommand.